A drop whose data begins with our drop GUID is passed straight to the formatter, whatever it holds after the header. If the rest of the stream is some other serializable type, that object is fully rebuilt, and its deserialization callbacks run, before the reader finds it is not a ClipboardHelper and gives up. The reader should build only what a real drop carries. Anything else should be refused without ever being constructed. The target should then say it has no K2Asset data, as it does today for a drop with a foreign GUID.

Today the reader checks the 16-byte GUID at the front of the HGLOBAL. When it matches, it calls BinaryFormatter.Deserialize on the rest and applies "as ClipboardHelper". That cast only filters after the fact. By then the formatter has already created whatever types the stream names and run any OnDeserialized methods on them. So the outcome is right, QueryGetData2 returns false, but only after code in a type we never meant to load has run.

The fix belongs in the reader, not the cast. I plan to give the formatter a SerializationBinder that accepts exactly the types a drop contains: ClipboardHelper, the List<KeyValuePair<Guid, string>> behind its Ids, KeyValuePair<Guid, string> and Guid. Every other type name gets a SerializationException. Matching is by FullName, so I need to confirm the generic full names the formatter hands to BindToType really equal typeof(...).FullName. The existing held-asset and mixed drops cover this: if the allowed list falls short, those tests will break. I also need to check that the exception is swallowed on the path to QueryGetData2, so that it returns false rather than throwing.

For the test, the current Drop helper always serializes a ClipboardHelper. I will split it so the GUID-plus-BinaryFormatter-to-HGLOBAL part takes any object. The existing overload then wraps ClipboardHelper and calls through. I also need a payload type that shows whether it was rebuilt. That is a small serializable class with a static flag that an [OnDeserialized] method sets. I reset the flag after building the HGLOBAL. Serializing does not set it, but resetting makes the starting state explicit.

In the existing refusal test I add a third drop: the correct s_guidDrop header carrying that foreign payload. The test asserts two things. QueryGetData2 for K2Asset must return false. More importantly, the flag must still be false, because the return value alone already passes today and is not enough. The new HGLOBAL is freed in the finally block together with the other two.